In the room transparency loop of ShowcaseHouse, the variable holding the minimum dot product is called `largestDot`, and a comment has to warn "despite the name". The misleading name makes the fade logic harder to follow. Give it a name that matches its behaviour, with no change in behaviour.

Right now the loop over `m_DirectionalVectors` starts the accumulator at 1, the highest possible dot product. For each vector it keeps the lower of the current value and `Vector3.Dot(m_CameraVector.forward, vector.forward)`. So it tracks a minimum and ends up on the vector most opposite the camera's forward direction. It is still named `largestDot`, and the comment above it has to explain that mismatch. The comment before the `GetTransparency` call also says "the found largest dot", which is wrong as well.

The fix is to rename the variable to `smallestDot` in its declaration, in the min update and in the `GetTransparency` argument. Then I drop the "Despite the name" wording and correct the transparency comment. The other option would be to turn the logic into a true maximum, but that would change which rooms fade, so renaming is the right call. The empty case is unchanged: with no vectors the value stays at 1, and the pair stays fully opaque. Because this is a local rename, nothing outside the method needs to change. Any test of transparency versus camera angle should still pass unchanged.